Finishing a signature for a field currently forces every caller to spell out a signature info and a behaviour, even when they just want the standard ones. The new signing flows should be able to finish a field with only the driver, client and field, falling back to defaults.

EitherFinishSigning takes driver, client, a SignatureField and two Option parameters. Both options already go through GetSignatureInfoOrDefault and GetBehaviourOrDefault before PrepareSignatureAndSignedAttributes runs. So None already means "use the default", but callers still have to write None explicitly. I'll give both parameters a `default` value. For LanguageExt's Option struct, `default` is None, so leaving an argument out means exactly the same as passing None. Existing callers that pass values keep working unchanged. A test should pin down that calling without the two arguments gives the same result as passing None for both. It should also check that an explicit Some still overrides the default.

While I'm in the file I'll tidy the usings. The SignArgs alias is probably redundant, because `using static Sig.SignAPI.SigningFactory` already brings its nested types into scope. The Sig.Crypto.CertificateHandling import looks unused. After dropping both, I need to confirm the file still compiles and that SignArgs still resolves to the SigningFactory type and not to some other type.